When a guide subscription sends a product to a user, nothing applies for that item's higher-commission campaign. Each sent product should trigger an application for its higher campaign, and only when that campaign's rate beats the item's own commission rate.

Today SendGoods sets gi.Index and sends the item at that index. When the index reaches the end of GoodsList, the subscription is finished. The higher-commission application exists, and a test calls HighCommission.getHighCommission directly against the AliStub. Nothing in the guide flow reaches it, so products sent through a subscription never get the better campaign. My plan is for SendGoods to start a background thread, using the bn closure with gi, and pass it the index so fti applies for that item. Applying on a thread keeps the send fast, because the campaign lookup talks to Alimama. I mark the thread IsBackground so it cannot keep the process alive.

I should check that fti handles an index past the last item, since SendGoods is also called with the final index. The direct HighCommission test in this file becomes redundant, so I am removing it. The new end-to-end test sends "找T恤" and "找保温杯" through the guide, joins the guide thread, and checks three things. Item 560001, at tkRate 20 with a 30% campaign, should show Exist true. Item 560002, at 15 with only a 10% campaign, should show Exist false. The test has to restore MainForm.AliCookie afterwards.